The guide tests stop once a new player has finished the guided run, named themselves and reached the lobby. Two later parts of the newcomer guide have no coverage. One is the first boss fight, where tips pause the game and only one swipe direction is allowed. The other is the pet skill button's weak guide, a marker shown until the player first uses the skill. A regression in either would go unnoticed. I want tests that play both from a fresh lobby and check what the player sees, what the game logs and which guide status bits reach the server.

Today the guide tests log in and run the guide with `RunTheGuide`. They step through the naming screen, where the server's first `changeName` reply is result 2 and the second is 0, and they check that `gamelogic.guide.setStatus {"status":2059}` is printed. The fake server's reply table covers only login, ride list, setStatus, getName and changeName. Nothing goes past the lobby, so the first boss guide and the pet skill weak guide are never exercised.

Both new tests begin from the same state: a player just back from the guided run, named, sitting in `UI Root/DaTing(Clone)` with status 2059 sent. I am pulling that sequence into a helper, `ToTheLobbyAfterTheGuidedRun`, so the two tests share it instead of copying the naming dance. The helper also subscribes to `Engine.Log` at its end, so that log lines such as "新引Boss" and "播放宠物技能的弱性引导序列帧" can be asserted as proof that the guide code path ran. Because it subscribes, `Dispose` has to unsubscribe `Logged`. Otherwise handlers would pile up across tests and write into lists that belong to finished instances.

The boss guide stops time with `Time.timeScale == 0` while a tip is shown. I doubt the existing `Until` is the right wait there, since it waits on the server. So I am adding `FramesUntil`, which steps `Engine.Frame(1f / 30)` up to 1800 times, about a minute of game time, and then returns the condition. `PausedTip` waits until time is stopped and the `H + "TipBox"` has text. The key edge case is the locked direction. A swipe right during the "向左滑动" tip must leave time stopped and the same tip showing. Only the swipe left restores time scale 1. After that comes the "向右滑动" tip, and the fight should end with a win, the player alive, and status 2075 sent. That is 2059 with the StartBossOrangutan bit added. The test also checks the BossAttention card's sprite, "Boss_img_01", on the first meeting.

The pet test needs the player to own a pet, which means the fake server must answer `gamelogic.equipment.list`, `gamelogic.pet.buy` and `gamelogic.pet.setCurrent`. Those go into the reply table. The buy reply returns a forever level-1 item with `pet_id` "$id", which I expect the harness to fill in. Pet state probably lives in static singletons such as `QPetData` and `QPetCtrl`, plus `ReadAllTables.Pets` and `Pet.curPetID`, and it may carry over from earlier tests. So the test first clears those, the two singletons through reflection, so that the buy starts from nothing. Otherwise a pet left over from another test could hide whether the buy path works.

The pet flow goes from the lobby's zhuangban button to the pet tab, then buy and confirm, then waits for the setCurrent reply before starting a run. When the `UI Root/Skill(Clone)/PetSkill` button appears, its `XinShouEffect` child must be present and the weak guide log line must have fired. One click on the button must remove the marker and send status 2571, which is 2059 plus the PetWickSkill bit.

Together the tests should pin down three things. The first is the exact tip texts and their order. The second is that a wrong swipe stays blocked while time is paused. The third is the precise status values sent to the server, so a change to the bit layout or to the guide's triggers fails loudly.